The startup test in JobTests is brittle. It asserts exact counts of plant and event records, so it fails whenever the game data is edited. Its server-time check only requires a year of 2026 or later, so a badly wrong clock would still pass. The test should stay stable across data changes and confirm that the server time actually matches the current time.

Right now the test starts the game from PrepareScene, waits half a second and checks that it reaches PlayScene. It then asserts that g.D.plantInformData.plants has exactly 41 entries and that eventInformData.eventInforms has exactly 37. Those numbers track content, not behaviour, so any designer edit to the tables breaks the test. I'll only require that the plant data loaded, meaning it is not empty, and I'll drop the event count. What the test really cares about is that loading happened.

The year check, Now.Year being 2026 or later, accepts any date in or after 2026, so a bad time parse or a stale value that is off by hours or months would still pass. I'll compare g.D.serverTime.Now with DateTime.Now and require the gap to fall within plus or minus one minute. That pins down offset or timezone mistakes while leaving room for latency and the wait. This test needs the System namespace in scope for DateTime, which is probably already imported here but still needs a look. The offlineFlag, login-panel text and "Tap to Start" checks stay as they are.